The scene builder creates camera zones in two places with the same block copied out in full. The base level setup builds one zone, and Level2's end section builds a second zone for its last checkpoint. Each copy spells out the four bound lines, their orientations, the trigger box and the detection extents by hand. The copies can drift apart, and working out where a zone sits takes hand arithmetic on centres and half extents. Every level's camera zones should come from one shared definition. The built scenes, including Level2's split at its checkpoint, must stay exactly as they are.

Today `Level` builds its camera zone inline. It sets locals L, R, B and T, plus an S that marks where player detection stops. It makes a "CameraZone" object centred at ((S - 15) / 2, 5) on layer 8 with a trigger box. It then adds a `CameraZone` with half extents ((S + 15) / 2, 20) and four lines: top, bottom, left and right, at y 2 and 10 between L and R. Level2's second zone repeats all of that with its own L and R and a differently written centre and extent. Each copy encodes the same picture, a rectangle the camera centre may roam and a horizontal band where the player is detected. Each writes that picture as centre and half-extent arithmetic that has to be checked by hand.

I want one static helper in the shared partial `Scenes` class that both files can call. Its parameters match how the file headers already describe the zones: a name, the camera's left and right, and the x range where the player is detected. Bottom and top stay fixed at 2 and 10, and the object keeps centre y 5, detection half-height 20 and layer 8. I could have let callers pass centre and half extents directly, but that keeps the error-prone arithmetic at every call site. Passing detectFrom and detectTo reads like "detected left of x 59" and "right of x 59", which is how the zones are documented.

The main edge case is that the numbers must not move. For the base zone, the old centre (S - 15) / 2 and half width (S + 15) / 2 describe detection from -15 to S. So the call passes -15 and S, where S is `Level2Split` for Level2 and end + 15 otherwise. R is `Level2Split` - 8 or end + 2. For Level2's end zone, the old centre (Split + End + 15) / 2 and half width (End + 15 - Split) / 2 mean detection from `Level2Split` to `Level2End` + 15, with lines from Split + 8 to End + 2. Both reduce exactly, so the built scenes should be identical. Once the Level2 file no longer builds lists itself, its `System.Collections.Generic` using becomes unused and goes.

Tests should fix the resulting geometry rather than the helper. That means each zone's four line starts and ends and their orientations, and the detection half extents and object position for "CameraZone" on Level1 and on Level2. It also means "CameraZone2" on Level2 and the hand-off at x 59 through the second checkpoint, whose `checkpointCamZone` must still be that zone.